Two bugs show up in the product tree and the status line. A group whose products are all installed and where nothing is selected shows the black check icon, when it should show the blue one. A queue with an upgrade and a downgrade reports the downgrade as an upgrade too, so the summary is wrong. The tests should cover both cases. They should also stop relying on one named font being installed, stop changing shared program settings, and fail a stuck installer run sooner than one minute.

In the group icon logic, when `_bAllProductsInstalled` holds and every product is available, the branch gives `CheckedBlue` if any product is selected for install and `CheckedBlack` if none is. That is backwards. Installed with nothing selected should be blue. I swap the two icons in that branch. For the summary, `NoOfProductsUpgrade` counts successful items whose `InstallAction.HasFlag(Upgrade)`. Downgrade probably shares a bit with Upgrade, so a downgrade is counted both as an upgrade and as a downgrade. An exact equality check on Upgrade fixes this. I leave `NoOfProductsDowngrade` on `HasFlag`, since that count looks right.

The tests should pin both fixes. For `GroupNodeIcon`, I add a case where both products are "Installed SetupVersionInstalled" and nothing is selected, expecting `CheckedBlue`. For `JobQueueSummary`, I add "Upgrade Downgrade Install:failed", expecting exactly one upgraded and one downgraded in the text, alongside the installed count and one failed setup. Without the fix, that text would report two upgrades.

The rest is test hygiene. `ProductNameShortening` currently assigns `Program.removeSesamPrefixInTheseApplicationNames`, a static that other tests may read, so the result can depend on test order. I drop the Sesam cases and that assignment, which also lets the `System.Collections.Generic` using go. In their place I add "MELVENIX Tools Alpha", which should come back unchanged. This pins that the prefix is only stripped together with "software", while "melvenix  SOFTWARE Alpha Pro" still shows the match ignores case and extra spaces. `TextWrapping` builds "Microsoft Sans Serif", which may be missing on some machines. `FontFamily.GenericSansSerif` always resolves, and the test measures widths with the same font anyway. In the installer test harness, the deadline in `Run` drops from one minute to 30 seconds, and I update the doc comment to match, so a hung dialog fails the run sooner.